The tutorial state restore code copies Vector3 values by rebuilding each one from its x, y and z fields before assigning it. This is noisy and makes the intent harder to read. The restore should read plainly, with the same positions restored as now.

When TutorialState restores a snapshot, it assigns the player's localPosition, the tutorial scene object's world position and the Finger's localPosition. Each assignment builds a fresh Vector3 from the stored vector's x, y and z. Vector3 is a value type, so plain assignment already copies it. The component-wise construction does nothing except add clutter and invite typos, such as swapping y and z. I can assign playerPosition, mainObjPosition and fingerPosition directly and nothing changes in behaviour. No aliasing can come back through the transform, because the property setter takes a copy.

The same pattern appears elsewhere, so I'll clean it up there too. In TutorialPlayerScript, mPlayerTween.from can take gameObject.transform.localPosition directly. In GameSceneScript, m2ndPlayer.gameObject.transform reduces to m2ndPlayer.transform. There is no edge case to cover. A test would restore a saved state and check that all three positions match the saved vectors exactly.